Two dated bug-fix comments in this viewer source, one above hideTheTabControl and one above ClearData, cite support request numbers, and "Number" is misspelled "Numder". The comments should keep their dates and Japanese bug descriptions but no longer carry the request-number references.

Two comments carry the annotation "(Support Request Numder 49)" and "(Support Request Numder 70)". The first sits above hideTheTabControl, which walks crystalReportViewer1.Controls looking for the PageView, and is dated 2021.03.25. The second sits above ClearData, dated 2021.03.31, which resets data from the previous ESC expansion run. These request numbers are probably external tracker references that don't belong in source. The misspelling is just as visible. I could correct "Numder", but keeping the numbers would still tie the code to that tracker, so I'm dropping the whole parenthetical.

I'm leaving "BugFixed :", the dates and the Japanese descriptions exactly as they are, because those still explain why each method exists. This touches comments only. Behaviour doesn't change and there's nothing new to test beyond a clean build. Other files may carry the same request-number pattern and still need a look.